The scene-root fields on CityWallBuilder have cryptic names: Mx, My, CSM and Axniz. Nobody reading the rendering and cleanup code can tell that the first two are the parent objects for the moment-about-X and moment-about-Y result textures, or that the others hold the CSM diagram and the lower axial-force diagram. Please give these fields descriptive names and update every place that uses them. The goal is readability only. Rendering, parenting and clearing of result objects must behave exactly as they do now.

Right now the FEM result rendering passes Mx.transform or My.transform as the parent to MakeCracksReference.RenderPointTexture. Which one depends on the PlaneXYZ branch: the branch that uses o3 goes under Mx, and the branch that uses r3 goes under My. The cleanup routine walks the children of Mx, My, CSM and Axniz and destroys each child's gameObject. Nothing about the behaviour is wrong. The trouble is that the names say almost nothing. Only the moment-texture rendering tells you that Mx and My are moment roots. Axniz is hard to read at all, and I take it to mean the lower axial diagram, going by what its contents are used for.

I am renaming the fields to MomentXRoot, MomentYRoot, CsmDiagram and AxialLowerDiagram. I considered adding comments to the old fields instead, but comments don't help at the places where the fields are used, and that is where confusion happens. I also considered wrapping the four roots in a container type. That would be a bigger structural change than this cleanup needs. A plain rename keeps types and call shapes the same, so every use just switches identifiers. The four RenderPointTexture calls keep their arguments (resolution values 80, 80, 20, 60, the offsets, and o3/r3) apart from the parent transform.

The main risk is Unity serialization. If these are serialized public or [SerializeField] fields with references assigned in a scene or prefab, a rename silently drops those references and the fields come up null at runtime. Each renamed field probably needs a FormerlySerializedAs attribute carrying the old name, or the references have to be reassigned in the editor. I need to check how the fields are declared, and that declaration may sit in another partial part of CityWallBuilder. Being a partial class also means other files can use Mx, My, CSM or Axniz. I have to search the whole project, including any other scripts that reach these fields through a CityWallBuilder instance, and update every hit. Otherwise the build breaks, which is at least loud and not silent. Strings that name objects for lookup by name are a separate concern. They are unaffected unless they happen to match these identifiers.

The build compiling is the first check. Beyond that, a test or manual play-mode check should confirm that after a render the texture objects sit under the renamed X and Y moment roots, matching the branch taken, and that the cleanup still leaves all four roots with no children. It should also confirm that the scene's serialized references for the four roots are non-null after the rename.